The alpha-setting code in touchSprite is hard to read. Each place that dims or restores a sprite goes through a pair of throwaway temporaries with names like tmp_a, tmp_a2, tmp_a3 and tmp_a4, and the first of each pair holds nothing but a float literal. I'd like these blocks cleaned up so a reader can see at a glance that the sprite's color is fetched, its alpha set to 0.2 or 1, and written back. Behaviour must stay exactly the same: unavailable sprites dim to 0.2 and available ones return to full opacity.

Right now, when flagIsUnavailable is set during setup, and in both branches of the method that takes yesNo, the code first stores a System.Single literal in one temporary. It then copies the SpriteRenderer's color into a second temporary, assigns the first temporary to that copy's a field, and writes the copy back to the renderer. The float temporary does nothing, and the numbered names hide the fact that all three blocks do the same thing. The write-back itself is needed because Color is a struct: setting .a on the renderer's color property directly would not compile, so the fetch, modify and reassign steps have to stay.

I'll put the alpha literal straight into the assignment and rename the color copy to a plain `color`. The if and else blocks are separate scopes, so `color` can be declared in each without clashing. I could also pull this into a helper that sets alpha, or cache the SpriteRenderer lookup. Both would change structure beyond a readability pass, so I'm keeping the repeated GetComponent casts as they are. The values stay 0.2f on the unavailable path and 1 on the available path. The integer 1 converts implicitly to float, so assigning it directly to color.a is fine.

Nothing outside these blocks should need to change, though the other files changing alongside probably get a similar cleanup. A test or quick check should confirm that the renderer's alpha is 0.2 after marking the sprite unavailable, 1 after clearing it, and that the RGB channels are left untouched in both cases.